The pre- and placement test question players have fallen out of step with the framework API they sit on. The shared base player holds the nav bar by interface and calls the input-enable, input-disable and button-factory methods with argument names the framework probably no longer accepts. As a result, the unit-test input toggle and the speaker button in unit-test mode cannot be relied on. The players should build and behave correctly against the current framework. Toggling input off should leave the nav bar on screen. New listening-comprehension and academic-vocabulary question variants also need to slot in on this base.

In the base player, `NavBar` is typed as `INavBar`. The unit-test input toggle calls `_activity.EnableUserInput(TimeoutInterval, shouldResetActivity: false)` and `_activity.DisableUserInput(shouldResetActivity: false)`. When the unit-test icon or speaker is set up, the speaker button comes from `ButtonFactory.Create(..., highlightName: ...)`. These named arguments probably no longer match the framework's signatures. Sibling players show the same drift: `GraphicFactory.Create` is called with a bare positional `null`, and elsewhere with a `showProgressBarOnDownload` argument.

I am aligning the calls with the current API rather than adding compatibility shims here, because shims would only hide the mismatch. The toggle's enable path becomes a plain `EnableUserInput(TimeoutInterval)`. The disable path passes `hideNavBar: false`, so that switching input off in unit-test mode does not take the nav bar with it. The speaker highlight is passed as `mediaNameHighlight`. `NavBar` becomes the concrete `NavBar`, probably because callers need members that the interface lacks. That is worth confirming. The old `shouldResetActivity: false` flag goes away with these calls. I still need to check what `EnableUserInput` and `DisableUserInput` now do by default about resetting the activity, so the toggle does not start resetting it.

Elsewhere, `parent: null` is named explicitly to avoid any overload ambiguity, and the dropped progress-bar argument disappears. The new listening and vocabulary players follow the same shapes. A test should pin two things. First, toggling input in unit-test mode enables it with the timeout and, when disabling, keeps the nav bar visible. Second, the unit-test speaker button is built with its highlight graphic.